The layout nodes SameLine and SetNextItemWidth pass their offsets, spacing and widths to ImGui as raw pixels. The rest of the ImGui nodes now take lengths in the patch unit of 100 DIP. So a width of 1 comes out one pixel wide instead of 100 DIP, and layouts look inconsistent at different display scales. These nodes should use the patch unit too.

At present the SameLine node hands its "Offset From Start X" and "Spacing" floats straight to ImGuiNET.ImGui.SameLine, and SetNextItemWidth passes "Width" through untouched. ImGui reads those as device pixels, but the patch convention is moving to units of 100 DIP. The conversion helpers now multiply by the current Context's UnitScale, which falls back to 100 when no context is current. Left alone, these two nodes would be the odd ones out next to SetItemWidth, the styles and the font-size getters.

The fix is to run each float through the float ToImGui extension, the same way SetItemWidth now does. Special values need a look. Spacing defaults to -1, which ImGui treats as "use style spacing". Scaled, it becomes -UnitScale, still negative, and I believe ImGui treats any negative spacing as the default, so that should hold. Offset 0 stays 0. SetNextItemWidth with negative values means "align to the right edge", and ImGui probably reads the magnitude of that in pixels, so scaling there changes the meaning deliberately. A test should check that width 1 gives an item of UnitScale pixels and that Spacing -1 still yields the default spacing.